The restaurants list page crashes the app when loading its data fails. This happens with no network, a timeout, a server problem, or a reply that is not valid JSON. The same weakness exists on the other data pages: countries, destinations, points of interest and the single restaurant view. When a fetch fails, the user should see the app's existing error page instead of the app closing. The page should also release its HTTP client when it finishes.

Today the restaurants page creates an HttpClient and picks an endpoint from RefDestinationId. A null or empty id fetches "AllRestaurants"; otherwise it fetches "AllRestaurantsByDestinationID". It then reads the body with .Result and deserializes it into a RestaurantModel unless the body is empty. Finally it binds Records to ListViewRestaurants. None of this is guarded, and it runs in an async method, probably async void. An exception from GetAsync, from reading the body, or from JsonConvert therefore goes unhandled and can take the app down. The client is also never disposed.

I'll put the whole fetch, parse and bind sequence inside one try block. The catch sets Application.Current.MainPage to HomeError, and a finally disposes the client. I prefer one catch over separate handlers for network and JSON failures because every failure should end the same way: the error page.

Some limits need to be clear. A non-success status code does not throw by itself, because nothing calls EnsureSuccessStatusCode. A server error only reaches the error page if its body fails to deserialize. An empty body still binds the Records of a fresh RestaurantModel, as before.

The same wrapping should go into the countries, destinations, POI and single-restaurant pages so every page behaves alike. Tests should check three things. A thrown HttpRequestException swaps MainPage to HomeError. Malformed JSON does the same. A valid response still fills the list from the endpoint that matches RefDestinationId.